The reflection code in GameDriver names its MethodInfo variables `m`, which tells a reader nothing about which method was looked up. Give them descriptive names that match the methods they hold, so the startup code reads clearly. Behaviour must not change.

In GameDriver, two separate blocks use reflection. One looks up `Init` on the `Misc.MiscManager` type from `s_miscAssembly` and invokes it statically. The other adds a component of a type to `go` and looks up `InitConfig` taking a `Callback<float>`, then invokes it on that component with `callback`. Each block calls its MethodInfo `m`. Because the name is reused, a reader has to recheck which lookup each `m` refers to. I rename them `init` and `initConfig` after the methods they resolve. This matches the same kind of cleanup in other files, for example `tmp` to `monitor` and `l` to `bytesCount`.

This is a rename only. The null checks, the argument arrays and the invoke targets stay exactly as they are. Each variable is declared inside its own block, so the new names should not clash with anything nearby. It is still worth a quick look at the enclosing scope to be sure. No test needs to change. A build that runs the existing startup path, where `Init` and `InitConfig` are still found and invoked, is enough to confirm nothing shifted.